Manager singletons are reached everywhere through the long form SingletonScriptableObject<SiteManager>.Instance, sometimes also prefixed with the VerticalSys namespace. That is noisy and inconsistent. Call sites should use the shorter, uniform SiteManager.Instance style across the codebase, with behaviour unchanged, so the code stays readable.

In this controller, Start registers onSiteChanged on the site manager's siteChangedEvent, OnDestroy unregisters it, and onSiteChanged copies currentSite.siteUrl into urlText. Each of these spells the singleton as SingletonScriptableObject<SiteManager>.Instance. Other files mix the same form with a VerticalSys.-qualified variant. Since SiteManager derives from SingletonScriptableObject<SiteManager>, the static Instance is inherited, so SiteManager.Instance resolves to the same member. The rewrite is purely syntactic, and the register/unregister pairing and the URL assignment stay the same.

I'm applying the short form everywhere rather than adding per-manager accessors. The base class already provides it, and a single convention is easier to grep. The manager class declarations can also drop the redundant VerticalSys. prefix, because they already import that namespace. The same sweep covers the cursor, subject, player, redaction and MyWork code. No behaviour test is needed. A compile, plus a check that the URL text still updates on a site change, is enough.